After a user changes their password, the login stored for the next app start does not hold the phone number and the new password. The next automatic sign-in can then use stale credentials. Whatever is stored should match the credentials the login actually used.

Right now, when the server accepts the login, the service stores the credentials with SaveItem_Login_Async(username, password). It does this in two places: the branch that sets Code 0 and "Success", and the branch that reports "NonAuthoritative". The loginInfo object is probably what the request is built from. The bare username and password values can differ from it, for example by not being the phone number or by still holding the old password after a change. So the stored login drifts from what the server accepted. I could fix each caller to pass matching values instead. But the service already holds loginInfo, and saving from it keeps one source of truth in one place.

Both branches need the same fix, or the NonAuthoritative path will keep storing the wrong pair. I still need to check whether the bare username and password are used anywhere else after this point. The test should run a password change and wait for the shell. It should then read the stored login through GetInfo_Login_Async and assert that it equals the phone and the new password.